When the mail subject is loaded for editing, character tokens for ampersand, comma, single quote and double quote are left as raw tokens in the subject box. Only the product name, minus and tax year tokens are decoded. Users should see the real characters so the subject is readable and editable.

The subject-loading region replaces [:PRODUCTNAME:], [:MINUS:] and [:TAXYEAR:] in strMailSubj before putting it into txtMailsub. Stored subjects can probably also hold character tokens such as [:AMP:], [:COMMA:], [:QUOTE:] and [:DBQUOTE:]. Those pass through untouched, so the user sees and edits the raw token text. The cause is that the subject decoding covers only those three merge tokens. I'll add four more Replace calls in the same block and update the comment, which currently says only three tokens are decoded.

I still need to check that SaveOrAddMailContent re-encodes these characters when saving. If it doesn't, a subject that is decoded, edited and saved could lose its tokens. The body-loading path probably has its own token handling, and I should confirm it uses the same token names. A test should load a subject containing each character token and check that the text box shows &, a comma, ' and ". It should also check that a save round trip gives back the stored form.